When a new entry is given a data location past the project's last card under automatic locations in card format, that card should be added. The rule is kept separately in the program and the library. It should live in one shared place, so every path adding entries behaves alike.

Today the program carries its own CardAddForNew helper. It computes the card from location / DigitsForCardDivisor and adds a Fixed card when every existing CardNumberValue is lower. The portable library repeats the same arithmetic inline when it extends data locations. I'll move the rule into a public library method that returns the card number, or 0 in one-record data. The location-extending code and all three new-entry sites then call it. The library method won't check the treatment, so the new-entry callers must test for DataLocationTreatments.Automatic themselves. The program file then drops its System.Linq using.

In this form, DataLocationsExtend is gated on the treatment not being None, and ProjectHasBeenChanged runs when it reports a change. I'll split that single condition into a nested if. This only makes the treatment gate and the extend result read as two steps. Short-circuiting already meant nothing changes in behaviour. Tests should pin down four cases. Under Automatic card format, a card is added only beyond the last one. Under other treatments, no card is added. One-record data adds nothing. With None, extending is skipped.